The generated bulk-action controller for ad instances is declared in more than one place, and those declarations do not currently fit together. This part names a framework-level CommunityManagementControllerBase as its base. It also declares the AREA_NAME constant and a set of view-element fields, among them the search text boxes, the state select, the result grid and the title spans. These probably clash with what the other part declares. The class should compile as one coherent type with a single agreed base class and each member defined once, so the advertising module builds cleanly again.

Right now this file declares AdInstanceManagementBulkActionControllerGenerated as an abstract partial class deriving from Fenlalio.CommonLibrary.MvcLib.Module.Controllers.CommunityManagementControllerBase. It also defines a private AREA_NAME constant and a long list of protected view-element fields. Those cover the quick and advanced search text boxes, the name, content, target URL and owner company boxes, the state select, the go button, the title and friendly-search rows with their spans, the result grid and its change-paging-style link. Another declaration of the same class is also being turned into a partial and inherits an unqualified CommunityManagementControllerBase. Once the declarations merge, they have to agree on the base class, and no member may be declared twice.

Partial declarations that name different base classes fail to compile. So I am pinning this part to AlneDex.Mvc.Community.CommunityManagementControllerBase, fully qualified as the base clause already was. I still need to check that the unqualified name in the other part resolves to that same AlneDex type through its usings and namespace. If it does not, the two will still disagree. I could drop the base clause here and let the other part carry it alone, but the generator emits an explicit base on every part. Keeping it explicit makes any disagreement show up as a compile error rather than a silent choice.

The fields and the constant I am dropping are most likely declared in another part of the class too. Keeping them here would give duplicate-definition errors. I am not renaming or moving them, because the code that builds and wires these elements probably reads them through the other part. Removing AREA_NAME also settles the concern its own comment raises: the constant duplicated the value returned by AreaName and had to be kept in step with it. With only the property left, there is one source. I still have to check that no code in this part reads AREA_NAME or any of the dropped fields, and that the other part's fields keep the same names and types, protected MVCViewTextBox, MVCViewSelect, MVCViewGrid and so on. The doc comments that sat above the dropped members, including the one on AREA_NAME and the ones about the search box and result grid, would now float over blank space. I need to look at whether they still belong somewhere.

The using list has grown well past what this part needs. I am trimming the directives for the module, HTML, waiting, filters, role contracts, the Vortal receiver and translator contracts, the core services extensions and the search collection, apply, client-side and server-side aliases. The last step is dropping the module controllers namespace, which otherwise might keep the framework base type in play under the short name. The kept set still covers the types that remain here: MVCViewTableCell, MVCViewTableRow, MVCViewButton, the MV alias and MVDynamicSearch. The sibling files are getting the same kind of using trim, so this is in line with them.

The risk lies in which fields survive. The remaining table rows and cells, such as the page title row, the form separators and the friendly-search row cells, stay declared here. So I need to confirm they are not also in the other part, or that pass merely moves the duplicate errors elsewhere.

The test that matters is that the project compiles with every part of the class present. Past that, a check that the concrete controller deriving from this generated class is still assignable to the AlneDex CommunityManagementControllerBase would lock in the base-class choice. A check that the result grid, search boxes and state select are still reachable from the derived controller would catch a member lost between the parts.